The shared economy test fixture falls short of what the new quest tests and the existing status tests need. Claiming a quest reward expects a reward window to be registered with the UI manager, and the fixture does not register one. After a simulated game restart there is no supported way to rebuild the scene's UI, camera and player data references. When a test fails because the game logged errors, the failure does not show the error text. I want the fixture to support these flows and to report logged errors clearly, so that quest and status tests are reliable and easy to diagnose.

Today EconomyScene builds everything in its constructor: the UI root and cameras, the UIManager, the PlayerData singleton and the quest manager init, the fade object, and the material inventory button, window and cell. Ui, Data and Materials are readonly, so only the constructor can assign them. That breaks down once a test calls EngineLoop.Restart, which StatusTests does. Objects and singletons are probably recreated on restart, so the old references go stale, and a subclass cannot rebuild the scene.

I'll move the body into a protected Scene() method and have the constructor call it. Subclasses can then call it again after a restart. This means dropping readonly from the three fields so Scene() can reassign them. I prefer that to adding a separate re-init path, because a second path would drift from the constructor.

The quest tests claim rewards, and the reward flow looks up a "RewardWindow" through the UI manager. So Scene() should register an inactive RewardWindow object under that name, next to the fade. For the material inventory cell I'll build it with Off under its plain name and register it explicitly with Resources.Put at "UI/Prefabs/Material Inventory Item", after its child nodes exist. That matches how QuestTests registers its QuestItem row. The registered object then has the real prefab's name and its full hierarchy, instead of relying on whatever the Prefab helper does with the path. I still need to check that nothing else depends on the old Prefab call's naming.

The assertions also need work. Assert.Empty(Errors()) only reports that the collection wasn't empty, so I'll add a static NoErrors() helper that asserts the error count is zero and joins the messages with newlines into the failure text. StatusTests should switch to NoErrors(), and QuestTests uses it too. The tests should pin down a few things: claiming a main quest adds the material and gems exactly once; the claimed rows disappear and the current item moves to the first remaining row; and no errors are logged along the way. Status purchases should also survive a restart.